Four API-002 server methods have no tests: MMSSetUserRoles, MMSWebGetFactoriesReportDataPerDay, MMSWebGetReportData and MMSWebGetReportDataCount. Any of them could break without anyone noticing. Add tests that pin down how each one behaves against a small in-memory data set.

The tests should show that setting roles replaces the user's existing MMS role assignments and default role, and sets the default factory. They should show that reports are grouped per factory and per day within a date range, that reports are filtered by machine and date, and that a factory's last N reports that have files are returned.

The Api002PartTwoTests class already has a pattern for this. WriteData builds a data file from Obj and Rel fragments. WriteRequest wraps a method name and body. RunStart executes it, and helpers such as ReplyOf, UIDs, Tree and RelsInStore read back the result. The methods I want to cover still lack tests. The harness can already express their inputs, so all the work stays inside this test class. Whether the implementations need changes is something I still need to check when the tests run.

For MMSSetUserRoles, the point to pin down is replacement. I seed user USR_ben with an existing role assignment RA_Old to RL_Old, plus a default role rel to RL_Old. Then I request RL_Quality with DefaultFactoryUID PL_A. Afterwards only one SPFRoleAssignmentRole should remain, pointing at RL_Quality. I strip the assignment UID before comparing because the new assignment's UID is generated. SPFLoginUserDefaultRole should be USR_ben>RL_Quality. Both SPFLoginUserDefaultCreateConfig and SPFLoginUserDefaultQueryConfig should point at PL_A. Checking exact arrays, and not just containment, is what proves the old rels are gone.

Several tests need MMSReport objects with a report file and a creation date, so I add a small Report helper. It builds the IMMSReport interface with MMSReportReportFile, which defaults to UID.pdf, and sets CreationDate to the given date at 10:00. That keeps the fixtures readable and makes every report fall well inside its day.

For the per-day factories report, I place reports on two days in March across PL_A and PL_B, and one in April outside the range. I project each Report element to DateTimeUnit/FactoryUID/Name and sort ordinally, so the assertion doesn't depend on the order elements are emitted. The edge cases covered are several reports in one factory on one day, two factories on one day, and exclusion by end date.

For MMSWebGetReportData, the machine filter apparently works through the report file name, which encodes the machine between "--" separators. I include MCH_10 next to MCH_1 on purpose, so a naive substring match on "MCH_1" would wrongly pull in REP_10. There is also a late report for MCH_1 that falls outside the range. REP_1 is linked to FIL_1 through SPFFileComposition, and the reply should carry exactly FIL_1 and REP_1. That confirms files come along with their reports.

For MMSWebGetReportDataCount, the request is scoped to PL_Count with QueryCount 2. The data includes three reports with files on days 1 to 3 and a newer REP_NoFile on day 9 that has no file. A same-day report REP_Other in PL_A has its own file. The expected reply is REP_2 and REP_3. That pins three things: only reports with files count, other factories are ignored, and the newest N are taken, not the oldest. I write the file-composition rels with explicit Config and CreationDate through a format string, since the plain Rel helper probably doesn't set those and the method may select by them. I should confirm whether the reply also contains file UIDs. If it does, the UIDs assertion has to include them.